On the sell price sheet, the "جمع مبلغ خرید" total of the lines' last-buy sums comes out wrong, probably 0, both on the label and in the saved xSumLastBuyPrice. It should show and save the real whole-rial sum, like 4000 for two lines totalling that amount.

The sheet builds the total by calling long.TryParse on each row's xLastBuyPriceSum.ToString() and counting a failed parse as 0. The typed row, spPrdGetSellPrice_InsertDetailsRow, declares that column as decimal?. A decimal value probably carries a scale into its text, something like a trailing ".00", so every line fails the parse and adds nothing. The total written to vshNavigator1["xSumLastBuyPrice"] and to lblLastBuyPrice then ends up wrong.

I could make the sheet parse as decimal instead. But the sum is stored as a whole amount, and the lines' sums are whole rials too. So I am declaring xLastBuyPriceSum as long? on the row. Its text then parses cleanly, and the sheet's existing long sum stays as it is. The sheet's comment, which says a fractional value counts as 0, should now say that the lines' sums are whole amounts.

The test saves two lines: 2 kg at 1000 and 1 kg at 2000. It should check that the saved xSumLastBuyPrice is 4000 and that the lblLastBuyPrice label reads "4000".